Every generated serializer under Message.Server casts the message to IExtensible before it appends or stores extension data. The cast hides whether the message type actually implements IExtensible. If a message class is ever generated or edited without that interface, the build still succeeds, and the problem only appears at runtime as an invalid cast while a message is read or written. I want that mistake caught when the code is built. For message types that already implement the interface, nothing should change: unknown fields must still be kept on read and written back after the known fields.

Every Read method follows the same pattern. Its switch has a default branch for field numbers it does not recognise. That branch makes sure the instance exists, creating it and calling ProtoReader.NoteObject if needed, and then calls source.AppendExtensionData((IExtensible)param) so the unknown field is kept instead of dropped. Each Write method writes its known fields in order and then calls ProtoWriter.AppendExtensionData((IExtensible)param, dest) as its last step. Together these give the round trip that the comments describe: a message from a peer with a newer layout can be decoded and re-encoded without losing the fields this process does not understand.

The weak spot is the explicit cast. A cast from a non-sealed class to an interface always compiles, and it only fails at runtime if the object does not implement the interface. One of the comments in the serializers says this outright: the cast throws if the object does not implement IExtensible. So the guarantee that a message can carry extension data currently rests on runtime behaviour. The message types here, such as MSG_MZ_KICK_PLAYER, MSG_MZ_MOVE_PLAYER, MSG_MZ_SHUTDOWN, the ZC packets and the nested SKILL_INFO, probably all implement IExtensible. Still, nothing at build time enforces it.

As I read the AppendExtensionData methods on ProtoReader and ProtoWriter, they take an IExtensible, so an implicit conversion is all that is needed. If I simply drop the cast, the compiler has to prove the conversion, and a message class that lacks the interface becomes a build error in its serializer. For classes that do implement it, the call resolves exactly as before and the same object reaches the same method, so the emitted bytes do not change. I still need to confirm that no other overload of AppendExtensionData could be chosen once the argument carries its concrete type. I also considered keeping the cast and adding a separate check, but that adds code and still depends on someone remembering to run the check. Removing the cast gets the check from the compiler at no cost.

Edge cases. MSG_MZ_SHUTDOWN has no known fields, so every field it reads goes to extension data. If the payload is empty it still returns a new instance, and that path never reaches the append call. The read paths create param before appending, so a null instance is never passed in. None of this depends on the cast, so removing it leaves the behaviour the same.

The same cast appears in many serializer files. They use different parameter names (param, value, instance, obj, message) and some use fully qualified global::ProtoBuf names. All of them need the same edit, on both the reader and writer side, or the compile-time check has gaps. The comment that mentions the cast throwing has to be updated so it only says IExtensible is required. The generator or template that produces these files probably needs the same change, otherwise the casts come back the next time the files are regenerated; that still needs a look.

Tests should pin down the round trip for at least one message with known fields and for MSG_MZ_SHUTDOWN. Encode a payload that includes a field number the type does not know, decode it, re-encode it, and check that the unknown field is still present and comes after the known fields. An empty shutdown payload should still decode to a non-null instance. The build itself acts as the test for the interface requirement.